The generated AST node code is cluttered with explicit casts that the compiler doesn't need. Examples are casting On to SqlKeyword and casting this to Compound before TrackCopy in Copy methods. The casts make the code harder to read and review. The generated Copy methods should read cleanly without changing behavior.

Today TdQueryLoggingOnAllUser.Copy passes `(SqlKeyword)On` to TdEmit.Instance.CreateQueryLoggingOnAllUser. It also calls TrackCopy through `((Compound)this)`. Both casts are probably redundant. The factory parameter's type matches On's declared type, and TrackCopy is reachable on the node itself, since sibling files already call `this.TrackCopy(...)`. Removing the casts should compile to the same calls. I need to confirm that On is declared as SqlKeyword so overload resolution doesn't change. I also need to check that TrackCopy isn't hidden or overloaded in a way where the Compound cast picks a different method.

This is a cleanup spread across many node files. The same pattern appears in TdQueryLoggingOnAllUserAccount (TdKeyword and SqlOperator casts), TdByMultipleColumns, TdLoggingKeywordOption and TdBeginEndRequest. Those files also have casts on null in conditionals and on Factory getters, and I'll treat them the same way. Where a null branch in a conditional has a typed operand on the other side, the cast can go. Since behavior shouldn't change, existing Copy tests should keep passing. A useful test would check that Copy with default arguments produces an equal node and records the copy in the tracker.